The channel collection's lookup and copy methods sometimes misbehave when another thread holds the lock on the channel list for a while. After a short wait they go ahead anyway, without the lock. This can lead to exceptions or wrong results while the list is being changed elsewhere. These methods should always hold the lock while they read the list, however long another thread keeps it. Callers need consistent answers about which channels exist and which are in use, and the methods' documentation should describe how they wait for the lock.

Each of `CopyTo`, `SearchIndexbyChannelID`, `SearchIndexbyChannelGUID`, `SearchChannelInuse`, `SearchChannelFirstChoosed`, `SearchNextChannelForUse` and the method that walks the list looking for `channelbefore` starts with `Monitor.TryEnter(List, 100)` and ignores the result. If another thread holds the lock for more than 100 ms, the method does not get it and still walks `List`. It can then see the list while another thread is changing it, so the enumerator may throw or the answer may be stale. These methods probably call `Monitor.Exit(List)` on their return paths. If so, an exit without the lock would throw `SynchronizationLockException`, so I need to check how each path exits.

The simplest correct behaviour is an unbounded `Monitor.Enter(List)`. I could instead check what `TryEnter` returns and bail out on timeout. But these methods return -1 or null to mean "not found", and a timeout would look the same to callers, which is wrong in a different way. Rewriting everything as `lock` blocks would be neater. It would also mean reshaping every early return and exit path in these long loops, and that is a bigger change than the bug needs. Swapping the acquire call keeps the existing release paths, which probably already assume the lock is held, and makes that assumption true.

There are edge cases. `Monitor` is reentrant, so it still works if one of these methods calls another on the same thread. The new cost is that a thread holding `List` for a long time now blocks these callers instead of letting them through after 100 ms. A deadlock involving another lock taken in the opposite order would now hang where before it only slowed down. I should check that nothing takes `List` while holding some other lock that these callers hold. The doc comment on `SearchIndexbyChannelID` mentions the 100 ms wait and has to change to match. Other comments in the file that mention the timeout need the same fix.

A test should hold `List` on a background thread for well over 100 ms, then call each search method. It should check that the call waits and then returns the correct index or channel, and that no exception is thrown once the lock is released. A second test should call the methods with no contention and confirm the results are unchanged.